When an installed signature's key is checked again and comes back valid, the new key is not kept. The definition still holds the old one, so the change is lost. Also, when a file name clashes with an existing signature, the numbered name is built from the raw key rather than the cleaned-up name. Invalid characters can then end up in the file name. Both should be fixed.

After a Valid result, the check writes Key, KeyHTML and LastUpdated only when _isNew is true. For an installed definition all three are left alone. Keeping KeyHTML and LastUpdated is deliberate: the stored KeyHTML is what lets UpdateSignature notice that the content changed. The key is different. Leaving it out means the key the user just entered and checked is dropped. I'll set Definition.Key on every valid check and keep HTML and the timestamp inside the _isNew branch. I'll also update the comment so it no longer says the key is new-only.

For the file name, the first candidate comes from BaseEmailClient.ValidateSignatureName(key). Inside the uniqueness loop, though, each retry is built from the raw key plus the two-digit suffix. So a key the sanitiser changes gives an unsuffixed name that is clean and suffixed names that are not. Building each retry from the ValidateSignatureName result keeps every candidate consistent. The two-digit suffix format stays as it is. A test should cover two cases. First, an existing definition re-checked with a different valid key stores that key while KeyHTML and LastUpdated are unchanged. Second, a key that the sanitiser alters, colliding with an existing SignatureFileName, gets a suffixed name based on the sanitised form.